The new-product screen has three crashes or data-loss problems. Picking another vendor while a previous vendor's products are still loading empties the grid and loads nothing, so the user is left with a blank list. Pressing Delete while typing in a cell of the new-items grid deletes the whole row instead of editing the text. If a store column in the settings points to an inventory group that no longer exists, building a new row throws a null-reference error. Each of these should be handled gracefully so users neither lose work nor hit exceptions.

In the vendor-change handler, once `proceed` is true the code enters a block that, depending on `focusedRow`, clears the grid and then starts `bgwLoadProductsFromVendor` only if it is not busy. The existing comment says this outright: when the loader is busy no new load starts, yet the grid has already been cleared. So a quick second vendor change wipes the rows, and nothing refills them for the newly chosen vendor. The earlier load is probably still writing into the grid, which makes things worse.

My fix is to check `bgwLoadProductsFromVendor.IsBusy` together with `proceed`, so the whole block is skipped while a load is running. Nothing is cleared and nothing is reassigned until the current load finishes. The inner `IsBusy` check can stay as a harmless guard, but its comment no longer describes anything real, so I'll drop it. I also considered cancelling the running worker and starting a new load. That depends on the worker supporting cancellation, and on the completion handler coping with a cancelled result while a new run is already queued. Ignoring the change is much simpler, and it matches the idea that nothing changes during a load. One thing still needs a look: whether the vendor selector keeps the new value while the grid shows the old vendor. If it does, the user may see a mismatch and has to pick again.

The Delete shortcut in the key-processing override calls `DeleteFocusedNewItem` whenever `keyData` is `Keys.Delete`. This override sees the key before the in-place editor, so Delete inside a cell removes the row. Guarding it with `!gvNewItems.IsEditing` lets the editor handle the key normally while a cell is being edited. Delete on a focused row that is not in edit mode still deletes it, so the shortcut keeps working. I'd rather keep the guard here than remove the shortcut and rely on the grid's own handling.

When new rows are built, each of the ten column cases looks up an inventory group with `FirstOrDefault` against the matching `ColNInvGroupId` setting, then reads `inv.InvGroupId` and `inv.Name` directly. A setting that is unset, or that names a deleted group, makes `inv` null and the assignment throws. I'll use null-conditional access, falling back to 0 for the id and null for the store name. The alternative is to throw a descriptive error or skip the row. That would still block the user over a configuration gap in a single column, whereas leaving the column empty lets them keep working. The catch is that 0 now means "no group". Any code that later saves or groups by these ids, or shows the store names as column captions, probably needs a check that it treats 0 and null as empty and does not send them to the database as a real group.

The same pattern repeats across all ten cases, from First to Tenth (the property is spelled Nineth), so I'll apply it the same way in every case. The row code otherwise stays as it is.

Tests should cover three things. A second vendor change during a running load must leave the grid rows and the load alone. Delete pressed while a cell editor is active must not remove the row, while Delete on a non-editing focused row still does. A settings column id with no matching group must produce a row with id 0 and a null name, without throwing.